The lazily built code tables in the BV domain classes break when several threads request them for the first time at once. A caller can get a half-filled table or an ArgumentException. Every caller should get the same, complete table no matter how many threads start at once.

Today `GetValues` checks `domainValues == null`, assigns a new dictionary to the field, and then fills it with `Add` calls such as keys "2" and "3". Nothing guards that sequence. A second thread can see the field as non-null and return a table that is only partly filled. Or two threads can both pass the null check, and then their `Add` calls land on the same shared field. That gives duplicate-key ArgumentExceptions or concurrent writes to a `Dictionary`, which it does not support. The doc comment already warns that adding an existing code throws on the first call.

I am wrapping the whole check-and-fill in a `lock` on a private static readonly object per class. Lazy<T> or a static initializer would also work. But the simplest fix that fits the existing shape is to keep the pattern and lock it. I am not adding an unlocked null check in front of the lock. The field is assigned before it is filled, so such a check could still hand out a partial table. The lock is taken on every call, which is cheap here.

The other domain classes with the same pattern need the same treatment. Where their comments describe the unlocked behaviour, those comments need updating. A test should start many threads calling `GetValues` at the same moment. It should check that none of them throws, that all get the same instance, and that each sees the full set of keys.